A session class can only start a new session today; it cannot attach to one that already exists. Callers holding a session id, such as a menu element opening a book or running a procedure, need to resume that session when it is still open. When it is not, they need a clear "no session" result instead of a failure.

The existing constructor creates a session. It sets up a connection and writes a session header stamped with Now and the user, so every instance means a brand-new session. Nothing lets code that already holds a session id get an object for it. I'll add a second constructor that takes SessionId. It uses the same EstuderConnectionString, looks the id up in SESS_HDR among rows with Closed = 0, and keeps the id only when a row comes back. Otherwise _SessionId becomes 0, which getSessionId then reports, so callers can check for zero rather than catching an exception.

I'm not throwing on a missing id because a closed or unknown session is an expected case here. The constructor must not insert anything. A test should pin three cases: an open id comes back unchanged, while a closed id and a nonexistent id each give 0. Callers probably need a look to make sure they treat 0 as "no session".